The recording guide page fails to render, or shows the wrong replay name in its refresh button, when a replay's name contains curly braces. The ToDo page has the same fault. Any replay name should display correctly and refresh the right replay. That way users are not locked out of these pages by how they named a replay.

When the recording guide builds the header row for each replay table, it puts the replay key from `WiRNSMain.replays.GetKey(curTable)` straight into the hidden `replay` field of the refresh form. That form string is then joined into the text given to `sb.AppendFormat` as the format string. Any brace in the replay name is therefore read as format syntax. A lone `{` or `}` throws a FormatException. A name holding something like `{0}` quietly has the replay name substituted into the hidden field, so the refresh posts the wrong value. The ToDo page builds its refresh form the same way before calling `result.AppendFormat`, so it needs the same fix.

I could move the key out of the format string and pass it as an extra argument. Instead I double every `{` and `}` in the key before joining it in. That way `AppendFormat` turns them back into single braces, and the layout of the existing format strings stays as it is. I wrap the key in `Convert.ToString` so it is a string I can call `Replace` on. The displayed `{0}` argument already passes the key as an argument, so it needs no change. A test should cover unbalanced braces and names containing `{0}`. It should check that the page renders and that the hidden field's value equals the literal replay name.